The SQLite persistence files of the playout infrastructure carry using directives for namespaces that their code no longer needs, and some name namespaces that probably no longer exist. This blocks or clutters the build. These files should import only what they actually use, so that they compile cleanly.

In this file, the directive list pulls in Abstractions.Channels, Abstractions.Outputs, Domain.Operations, Domain.Security and Infrastructure.CriticalOutput next to the ones the body relies on. The sibling partial files of SqlitePlayoutDatabase show the same pattern, with stray imports such as Domain.FailurePolicy and Abstractions.Ingest.LiveInput. My guess is that these are leftovers from earlier layouts. Some of these namespaces may no longer resolve, and any that do would still invite ambiguous type names. I plan to drop only the stale directives here and keep the Persistence, Media, Security and Schedule abstractions, the Channels, Media, Outputs and Schedule domain namespaces, Infrastructure.Security, and Sqlite.

The same cleanup goes across the related files. The output enums move into Infrastructure.Outputs so nothing depends on Abstractions.Outputs. SaveScheduleTemplateAsync gets its parameter order changed, so its callers still need a look. Once that is done, a full build with warnings as errors should pass, and the existing persistence tests should still round-trip records.